After a long operation finishes, the 使い方説明 (help index) menu item stays greyed out, even though it is turned off while the form is busy. Users lose access to the help until they restart. It should come back on together with the other menus once the work is done.

SetButton(False) disables menus while a scan or conversion runs. SetButton(True) re-enables gridDir, mnuToolTestView and mnuFileExit, and gates the page tabs and buttons on gridDir's row count. mnuHelpIndex is not among the items it re-enables, so I take it that the busy path switches it off and nothing turns it back on. The fix is to set mnuHelpIndex.Enabled = True in the unconditional group of SetButton(True). Help depends on no loaded source, so it should not be gated on rows or archive state.

For the test I am extending FileMenusFollowTheirOwnState. It currently calls only SetButton(True), which would pass even if the busy state never touched the item. So I call SetButton(False) first and then SetButton(True), and assert mnuHelpIndex is enabled. The existing assertions, that mnuFileArcFiles and mnuFileRescan stay off with no archive loaded, keep checking that those menus follow their own state. The doc comment gets a short note about the help item.